In Integer and Decimal mode, the number box can't format a value whose whole part is larger than 2,147,483,647. Entering something like "12345678901.5" throws an overflow error instead of displaying "12,345,678,901.5". Large amounts, such as money totals, should format with thousands separators like any other number.

Today the `_imeMode` switch splits the value on '.' and passes the whole part through `Convert.ToInt32` before formatting with "{0:N0}". Int32 tops out at 2,147,483,647, so any larger whole part throws OverflowException. The code comment already admits this. A non-numeric or empty whole part throws FormatException. The Decimal branch then appends the fraction text unchanged, so only the whole-part conversion needs fixing. I could move to Int64, but that only moves the limit. `Convert.ToDecimal` handles far larger whole parts, and "{0:N0}" still prints it with separators and no fraction. Since the input is already split at the dot, there is no rounding to worry about. The comment needs updating too, since the overflow note no longer applies, while FormatException for empty or non-numeric input stays.

A test should set Text to "12345678901.5", select all, and expect "12,345,678,901.5" as the selected text. That exercises a whole part well past Int32 together with the appended fraction. Existing smaller cases such as "1,234,567.5" should keep passing unchanged.